Ad revenue tracing reports the wrong things. Daily revenue gears are built from the single-session price array and session gears from the daily one, so thresholds fire against the wrong totals. On a day change, the first show's price is counted in the old day and then wiped, so the new day's total starts too low. Click events are never reported as special events, and starting a new session leaves the old session's gears in place.

Right now the constructor passes `submitPriceArray` to `convertToGear(GearType.Daily, …)` and `submitDailyPriceArray` to the single gears, which is backwards. In `trace`, `checkOverDaytime` runs after `calculateAllPrice` and the gear filters, just before `submitSpecialEvents`. So on the first show past the day boundary, the price goes into yesterday's daily total and is then reset away. I'll move the rollover check to the top of `trace`, so that show starts the new day's total. The other tracer variant has the same ordering and needs the same move. `submitSpecialEvents` is private and only called from `trace`. The base class sends only successful shows to `trace`, so a `clickad` event never reaches it, even though the method is meant to report clicks for every ad type. Rather than widening what `trace` accepts, I'll give the base tracer a virtual `submitSpecialEvents` and route clicks there from `traceAdLog`. This file then overrides it. That way a click submits its event but adds no price.

`resetPrice` clears only the single total, so the single gears that already fired stay marked. It should also call `resetSingleAnalytics`. The test should pin down several things. With the arrays swapped in config, each gear set should follow its own total. The first show of a new day should count toward the new daily total. After `resetPrice`, a single gear should fire again. A click should produce its event while leaving `ad_single_price` unchanged.